If the gear filter panel is opened and then closed without any change, entering the gear detail screen afterwards never builds the gear list, and the loading spinner stays visible. Entering the screen, resuming it and leaving sell mode should always rebuild the list. Skipping the rebuild should only happen when the user closes the filter panel itself after changing nothing.

In GearDetailSceneController, the list-building routine returns early whenever sortPanel.StateChanged is false. It hides the filter panel without saving and skips the rebuild. That shortcut is meant for the user closing an unchanged filter panel. But the same routine probably also runs when the screen is entered, resumed, or left from sell mode. Once the panel has been opened and closed without edits, StateChanged probably stays false, so those paths return early and the list is never built. I'll add a second condition to the guard: sortPanel.sortPanelDisplay.activeSelf must also be true. Then the shortcut applies only while the panel is actually on screen. I prefer this to resetting StateChanged or splitting the entry points, because it keeps one routine and leaves the meaning of "unchanged" alone.

The new test pushes the melee gear detail scene, opens and closes the sort panel, settles, and asserts that initialLoadingSpiner is inactive. The existing sell-confirmation test relied on the old behaviour, where opening the panel once kept the list as is. Entering the screen closes the panel, so the test has to open it again after Settle. Only then does leaving sell mode still hit the unchanged-and-open shortcut.